Several variable and parameter names in the placement script mislead anyone reading it. The field holding the dragged icon's screen-space centre is called `screenImgRect`, although it is a point and not a rectangle. The routine that clears the yellow wormhole takes a parameter named `blueWormh`. Sibling scripts have similar mismatches in names for the level number, lock sprite, warning animator and stone velocity. Please give these identifiers names that match what they actually hold, with no change in behaviour, so the placement bounds check and the wormhole handling can be followed without second-guessing.

In the placement script, `screenImgRect` is a Vector3 filled from `Camera.main.WorldToScreenPoint(imgRect.position)`. It is the screen position of the icon's pivot. `Check` treats it as the icon's centre and offsets it by half of `imgRect.sizeDelta` to build four corner points. Each corner is then tested against `spaceRect` with `RectTransformUtility.RectangleContainsScreenPoint`. Calling that value a "Rect" suggests it already carries the size, so a reader could think the corners are computed twice or that `sizeDelta` is applied on top of a rectangle. Calling it `screenImgPos` says what it is. `DeleteYellowWormh` has a similar problem. It sets `isYellWorm`, stores `roadYWormPos` and `roadYWormRot`, and whitens "YellowWormhole", yet its argument is `blueWormh`. That reads like a copy from the blue variant, and someone might suspect it is being passed the wrong object.

The fix is a pure rename. I considered going further, for example making the screen point a local that `Check` receives as a parameter. That would remove the ordering dependency that the drag handler comment warns about, where the field has to be refreshed before every `Check` call. But it would change the method's shape and its call sites, and the request is to keep behaviour identical. So I keep the field and the comment and only update the name inside the comment. The XML summary on `Check` also refers to the field, so its text has to follow the new name. The worked example there (35x35 at (100,200) gives (82.5,182.5) to (117.5,217.5)) stays valid.

The other scripts get the same treatment. The value computed from the build index minus one is the displayed level number, not a "next scene", so it becomes `levelNumber`. The local in `DataBind` holds either the "Nolocked" or the "Locked" prefab, so it becomes `lockIcon`. The warning animator field becomes `warnAnimator`. The variable named `lockUrl` actually holds the "Nolocked" prefab. The pre-collision stone velocity in `Sphere` becomes `m_preStoneVelocity`, which matches the "Stone" bounce it serves. None of these are serialized public fields, so no inspector data or scene references should break. The renamed names in the placement script are a private field and a method parameter.

The edge to watch is missed references. Any other use of `screenImgRect` elsewhere in the placement script, or any `Invoke` or `SendMessage` string naming these identifiers, would need updating too. The compiler catches the first case; the string case probably doesn't apply here, but a quick search is cheap.

Testing should confirm that behaviour is unchanged. Dragging an icon partly outside the play area should still fail `Check`, and dragging it fully inside should pass. Placing on the yellow wormhole should still record the right position and rotation and rebuild the road after the 0.5-second `Invoke`. Level labels, lock sprites and stone bounces should behave exactly as before.